The video settings dialog's split view, which shows the high and low stream profiles of a camera side by side, no longer builds. The live-view, streaming-session, stream-profile and camera types it relies on have moved out of the old `Services.Components.*` and `CameraCompanion.Components.LiveView` namespaces into the reorganized `CameraCompanion.*` tree. The per-profile video control abstraction has also been renamed and now takes different construction parameters. The split view should compile against the new layout and keep working as before: a high and a low preview, each with its own status indicator, both updating when profile settings change.

Today `SplitVideoControlViewModel` receives a factory of type `Func<CameraControlViewModelParameters, ISplitCameraControlViewModel>`. It uses it twice, once with `StreamProfileQuality.High` and once with `StreamProfileQuality.Low`. From each created view model it takes `CameraStatusControlViewModel` and stores it as the high or low status view model. It also subscribes to profile data and calls `ChangeProfileAsync` with resolution and frame rate. The public `HighProfileCameraViewModel` and `LowProfileCameraViewModel` properties are typed on the same interface.

The cause is the wider reorganization. `SplitCameraControlViewModel` now derives from `VideoControlViewModelBase`, implements `IProfileVideoControlViewModel`, and is constructed from `VideoControlViewModelParameters`. It also takes an `IDeviceParametersCache` where it used to take a capabilities service. As a result, the old interface and parameter types this class names no longer resolve, and its usings point at namespaces that are gone. The same kind of update is happening in the neighbouring dialog and recording-settings view models.

The fix should follow the types rather than work around them. I retype the factory field, the constructor argument, both properties and both creation helpers to `IProfileVideoControlViewModel`. I build the argument with `VideoControlViewModelParameters`. I also replace the usings with `CameraCompanion.Media.Video`, `CameraCompanion.Cameras`, `CameraCompanion.Media.StreamingSessions`, `CameraCompanion.Media.StreamProfiles` and `CameraCompanion.Media.Status`, plus `CameraCompanion.Recordings.Profiles.Settings.Private.SplitVideo`, which the other moved types also pull in. I could keep a thin alias or an adapter around the old interface, but that would leave two names for one concept. The implementing class has already moved, so the consumer should move with it. The getters use the generic `Get<T>()`, so the type argument there has to change too, or the property store would be read with the wrong type.

The new parameters type takes an extra `isInSplit` argument that the old one did not have. I pass `isInSplit: false` for both the high and the low view model. What the base class does with that flag still needs a look, because it may affect how the preview is configured. Everything else in the class's behaviour should stay put. That includes the status view models pulled from `CameraStatusControlViewModel`, the subscriptions that call `ChangeProfileAsync(...).FailOnFaulted()`, and the methods that return the `VideoId` of each side.

Whatever registers the factory in the container probably needs to map the new parameter and interface types to `SplitCameraControlViewModel`. That registration still needs checking, because a mismatch would only show up when the dialog is resolved at runtime. A test should create the view model with a stub factory and check three things. The factory is called exactly once with high quality and once with low quality, each with the given camera. The high and low status view models are the ones exposed by the respective created instances. A change in profile data reaches `ChangeProfileAsync` on the matching side with the right resolution and frame rate.